When editing an existing user in the initial setup wizard, turning on the option to set a new password still lets the form validate with the password field empty. The password field should be required whenever a password is going to be set, so a blank password cannot be saved.

The password rule in the user editor view model currently passes whenever IsNew is false, whatever IsSetPassword says. The comment on it says an empty password is fine for an existing user because the password is saved only when IsSetPassword is on. That reasoning breaks once the user turns IsSetPassword on: the save path then takes the password, and nothing has checked that it is non-empty. The confirmation rule is limited to the time a password is being set, and it treats null and empty as equal. So two blank fields probably also pass that check, and the empty value gets through.

I widen the condition so the rule applies when IsNew or IsSetPassword is true. It still uses string.IsNullOrEmpty, so whitespace counts as a password, the same as before. An existing user with the option off still passes with an empty field. I update the comment to match. I don't change the confirmation rule. One thing still needs a look: whether toggling IsSetPassword triggers revalidation of Password, or the error may only show up after the next edit to the field. Tests should cover four cases: existing user with the option on and an empty password fails; existing user with the option off passes; a new user with an empty password fails in either state; and a non-empty password with the option on passes.